The new friends-and-gifts layer, with its notification handling, refers to message-queue envelope types and message types under names that the C# message queue wrapper does not define. Today that code cannot compile against the wrapper. The wrapper should provide those names, so that gift, reward and system-message handling work without changing any existing values.

The message queue wrapper has two enums today. One is EnvelopeType, which holds GIFT and GLUGIFT before BONUS_SKU and runs on through JSON = 100 and PROMPT = 300 up to CUSTOM_START = 1000. The other ends in PROMPT and MSG_MULTIPLE after TEXT, GIFT and LAUNCH_URL. The callers being written, probably the notification handler that drives GServeRemoteUserManager's gift and friend states, expect names these enums lack: a client envelope type, a split of system message, gift and reward message types, and a handful of message kinds. I don't want to renumber anything that maps onto native values. So I add aliases: CLIENT_ENVELOPE_TYPE equals CUSTOM_START, and a new MsgType enum points at EnvelopeType.JSON, GIFT and GLUGIFT. The second enum gets kMsgText = TEXT and GIFT_SC_MESSAGE = GIFT. The direct-file-download wrapper gets aliases in the same style.

The risky part is that NULL_MESSAGE, COINPUSH, SUPPORT_SC_MESSAGE and goldenTicket are appended after MSG_MULTIPLE, so they take implicit values that follow it. I still need to check that those values match what the native side sends. goldenTicket's casing is unclear but is probably what callers expect. A test should pin the alias values, for example that MsgType.GIFT equals EnvelopeType.GIFT and kMsgText equals TEXT. It should also confirm that the existing members keep their numbers.